The enemy spawner does not build a level's enemies from the level chosen in the menu. Every level should bring more melee and gun enemies the higher it is. The game should also know how many deaths finish a stage. Enemies should be made ahead of time, hidden and switched off, so waves can bring them out without building new ones mid-fight.

The controller's setup already ends by calling Set_UP_Level. I need that step to read LEVEL_CHOSE from PlayerPrefs and size the waves from it: 4 plus the level for melee enemies, and 1 plus half the level for gun enemies, using integer division so gun enemies grow every second level. The sum goes into gameCon.number_Compalete_Enemy_Spawm. GameController moves up a stage once that many deaths are counted, and it treats a value of 0 or less as "every death advances". With these formulas the sum is never below 5 for level 0 or higher, so that fallback does not come into play. I still need to confirm that gameCon is assigned before this call.

I build both pools through one helper rather than two copied loops. Each object is instantiated at spawn_bot_Pos, out of sight, and set inactive. Object i takes prefab i modulo the prefab count, so two melee prefabs alternate and a single gun prefab repeats. The controller arrays, melee_Enemy_Control and gun_Enemy_Control, get matching lengths. Then Set_Resert_Enemy_Spawm resets spawn state, which I should check works with freshly built pools. A test at level 0 should find a quota of 5 and nothing live at the start. It should then see the wave bring out melee and gun enemies until that quota is met.